Two loop-pack problems need fixing. Placing a pack loop that brings a new instrument channel into a song leaves that instrument broken when its chain depends on things in the pack song: SoundFonts, module definitions, or waves picked by slot. These need to come along with the instrument, and undoing the placement should take them away again. Also, adding a pack group to an ordinary song currently fails with "not a loop pack source". It should instead turn the song into a pack source, with undo support.

ImportPackLoopEdit.Do clears its step list and then adds a folder channel if there is a new Folder, an instrument channel if there is a new Instrument, and the pattern clip or plain clip. It ends there. The instrument's chain still refers to SoundFont ids, source definition ids and wave slots, all of which live in the pack song. If the target song doesn't have them, the instrument plays silent or wrong. The edit needs an optional list of resource edits, and Do should run them before any channel is added, so the channel arrives with what it reads already in place. I'll keep these as a plain IReadOnlyList<IEdit> that defaults to empty. That way the edit doesn't have to understand SoundFonts or waves. LoopPackImport works out the list by walking the channel's devices and only clones what the song lacks. It only does this when newInstrument is non-null, because an existing instrument already works. Undo probably walks the steps in reverse, which would remove the resources last, but I still need to check that.

AddGroupEdit currently rejects a song whose PackSource is null. Instead it should build a PackSource named after the song and its author. It then returns a composite of a new StartPackSourceEdit and the AddChannelEdit. The start goes first because the folder's binding uses the source's PackId. StartPackSourceEdit.Undo sets PackSource back to null. That is only correct because the start is used only when there was no source before.

Tests should check three things. First, placing a loop whose instrument names a pack SoundFont adds that font exactly once, and undo removes it. Second, a song that already has the font gets no duplicate. Third, adding the first group to a plain song sets PackSource, and undoing clears it.